Asking the account schema for all cards below a given account, using an ID clause with the sub-item match type, does not work today. The condition it produces does not fit the query it is placed in. The search should find the sub-accounts, such as card 1010 under 100, on both the SQL and the SQLite back ends.

Both clause processors build the same sub-item condition for ClauseEntity.ID. It selects SubRekID from Rekeningkaart_SubRekeningKaart where RekID is in the given IDs, and it qualifies the outer column as [Rekeningkaart].ID. The select that this condition is appended to probably names or aliases its table rekeningschema, so the [Rekeningkaart] qualifier points at nothing and the query fails. I will change the qualifier to [rekeningschema] in both places rather than rework how the select names its table. That keeps the fix small and leaves the other clauses that already use that name alone. In the SQL version, ToIdList returns a blank value unchanged, which would give an empty IN list that is probably invalid. I will return NULL instead so the condition simply matches nothing.

The existing test already links 1010 under 100. It should call RebuildRekeningkaartSubRekeningkaartTable so the link table is current. It should then run a Query holding an ID SubItemMatch clause on ouder.ID and check that the selected IDs contain kind.ID.